The teacher-client tests for the resource library and upload list pick single entries straight out of view-model collections from the test thread. Those collections are probably filled and changed on the WPF UI thread, so reading them from elsewhere can race with updates or be rejected outright. The lookups should run where the collections live, so that these tests pass reliably.

Today the library test finds the tag to check with tags.VECTagModels.Single(...) and sets IsChecked on it. It does this once for the practice tag and once for the "all" tag (TagId 0). The upload test takes uploads.UploadListItemViewModels.Single() to get the row it inspects. All of this runs on the xUnit thread. If these collections are bound for WPF and get replaced or appended on the dispatcher, which is probably the case, enumerating them with Single can hit a collection that is mid-change. It can also trip a thread-affinity check. Waiting with Until does not help, because the read itself still happens off the UI thread.

The fixture already provides TeacherClientFixture.OnUi. The course-space, project-tree and activity tests are getting the same treatment, so I'll use it here too and not invent a second mechanism. I keep the marshalled part to the collection lookup only. The found object comes back, and its IsChecked setter and property reads stay on the test thread, as they are now. The Assert over tags.VECTagModels.Select and the item's property checks stay unwrapped. I should look at whether that Select needs the same care. The tests should still pin down that exactly one matching entry exists, because Single keeps throwing inside OnUi. They should also keep checking that the tag filter and the upload row's fields come out as before.